The guarded calls in the marker entity widgets all wrap their anonymous delegates, and one method group, in an explicit global::System.Action cast. That noise makes small guard blocks hard to read. I want them written plainly, with no change in behaviour.

Today every _guard.Exec or Guard.Exec call in these widgets casts its argument to global::System.Action. That covers the checkbox refresh in Setup, onRunMacro, the Update overrides, OnChanged, and the DoUpdateData method group. The guard's purpose, per the comments, is to suppress re-entrant work. Setting IsChecked must not run the macro, and a RunMacro handler that calls Setup must not raise RunMacro again. The casts add nothing to that. I'm dropping them across all the widgets at once so the style stays uniform. I'm keeping the anonymous delegate form rather than switching to lambdas, which keeps the edit minimal.

The real risk is overload resolution. A parameterless anonymous delegate converts to any delegate type without out parameters. If Exec has another delegate-typed overload, such as an Action<T>, the uncast calls become ambiguous. I still need to check Exec's signatures. A test should confirm that setting IsChecked inside Setup never raises RunMacro, and that a re-entrant Setup from a RunMacro handler does not fire it twice.